The download code is hard to follow because several variables have names that say nothing about what they hold. In the per-work download routine, `param2` is the work's page address and `saku_name2` is the author's name. The same problem shows up in the search-paging code, where a copy-like name holds the result offset, and in the saved-ID check, whose list is named as if it held keywords. I want these renamed to say what they contain, so the next person editing the template or download logic isn't misled. Downloads, file names, messages and requests must stay exactly as they are.

The per-work routine builds `param2` by joining the view path with `gazo_id`. It shows that string in the "を取得します" message and passes it to `http_get_kansu`. It is the referer for every `web_client_down_kan` call, whether that call fetches a comic page, a big image or a `folder.jpg` icon. The routine sends it as both target and referer to `http_post`, and hands it on to `shou_down_kansu`. `saku_name2` is the name caught by the ">(.*)さんの投稿作品一覧" pattern, cleaned by `kinshi_kansu`. It fills the `%saku%` placeholder with `$` doubled, and it is the last argument to `exif_write_sub`. So one variable is the work's URL and the other is the author's name. The names hide both facts, and `saku_name2` even suggests a second title next to `saku_name`.

I'm renaming them to `view_url` and `sakusha_name`. The code stays the same, so every use must switch together: the folder and icon templates in both the comic branch and the big-image branch, all the download referers, the EXIF calls and the two calls to `shou_down_kansu`. That method's own parameters carry the same two names, so I rename them too. Its internals need the same update, including the "メイン画像がありません" message, the `template_kansu` calls and its referers.

The repeated `Regex.Replace` blocks invite pulling the placeholder handling into a helper. The duplicated download-or-skip branches could be merged as well. I'm not doing either here. Pure renames are easy to check line by line and carry no risk of a behaviour change. A rework of the template logic deserves its own review. For the same reason I keep the odd `= null` declaration followed by an assignment, and the `$` doubling stays exactly where it is.

The same kind of naming fault shows up elsewhere, and I'll fix it now. In the search-paging code, `copy_int` and `fabo_st` are really the starting offset as a number and as text. They feed the `&offset=` part of both search URLs and the type-3 message, so they become `offset_int` and `offset_st`, and the comment no longer needs to explain the old name. `maxxx` becomes `max_int`. In the saved-list checks, the loop variable `row_index` is a string row, not an index, so it becomes `row_st`. In the id.txt block the array is called `keyword_array` even though it holds creator IDs read from id.txt, which reads like a copy from the keyword block above, so it becomes `id_array`.

Edge cases are mostly about scope and callers. The id.txt block declares its own array inside its own `if`, so renaming it cannot clash with the keyword block's array. For `shou_down_kansu`, positional callers are unaffected by the parameter renames. I still need to search the project for any caller that uses named arguments or reflection on those names, because those would break. I also need a full rebuild to catch any leftover `param2` or `saku_name2`.

No output may change. A check should confirm these points with the template on: the `%saku%` substitution still produces the author's name, `%title%` still uses the title, and the EXIF author field still gets the author. The referer on icon, comic, big-image and fallback main-image downloads must still be the work's view URL. The POST for the big image must still use that URL for both target and referer. The search request must still end with the offset taken from TextBox5 when CheckBox4 is checked, and 0 when it is unchecked or the text isn't a number.